The pay-adjustment query dialog (FrmEmpPayAdjQry) builds its condition text with table aliases, c.payadjday, c.username, c.userno, c.reason and d.deptname, and starts it as an empty string. Callers have to splice it after a condition of their own in a SQL statement that uses those exact aliases. The other employee query dialogs are being moved to plain column names and a condition that stands alone. This one should match them: filter on payadjday, username, userno, reason and dept, and give a usable condition even when no field is filled.

Today the constructor sets StrWhere to "". Btn_Qry_Click then adds one " and ..." clause for each non-empty field. Each clause is qualified with the c. alias, or d. for the department name. This has two consequences. The result is only valid after some existing condition, because it begins with " and " or is empty. It also ties every caller to a join where the employee table is aliased c and the department table is aliased d. The sibling dialogs (FrmEmpRandpQry, FrmEmpCheckQry and the move-day one) are being changed to start from SQLDefine.W_READY, which their comments describe as 1=1, and to use bare column names such as dept. This form should follow the same convention so all callers can treat StrWhere the same way.

The fix has two parts. The constructor initializes StrWhere to SQLDefine.W_READY instead of "". Each clause drops its alias. The department filter changes from d.deptname to dept, which is a real column rename and not only an alias removal. I keep the quote doubling with Replace("'", "''") and the exact-match equality for the text fields; changing them to LIKE as some siblings do is outside this task. The doc comment on Btn_Qry_Click needs updating to say the clauses follow 1=1 and that StrWhere is set only in the constructor. It still accumulates across repeated clicks; I describe that behaviour but do not change it here.

Every caller of FrmEmpPayAdjQry.StrWhere now has to put it directly after WHERE, not after its own condition. Its source also has to expose payadjday, username, userno, reason and dept unqualified, probably through a view or subquery. Those callers still need a look. A test should check two things. With all fields empty, StrWhere equals W_READY. With dept and a date bound filled, the text reads W_READY followed by " and payadjday>='…'" and " and dept='…'", with a doubled quote where the input contains one.